The pen holder panel in the CAD editor cannot yet give its map the outline rings it needs. The map takes points as one flat list of alternating X and Y values, but outlines arrive as sequences of 2D points. The panel should be able to show these outlines on the map without each call site writing its own conversion.

The method that builds the pen holder panel fills blocks through vm.SetBlock and ends with the joints note. Rings come in as sequences of TorviNia.Core.Models.CadVector2. The map, as I read its contract, wants a double array in the order x0, y0, x1, y1 and so on. The conversion is a one-liner: SelectMany each point into its X and Y, then ToArray. I want it to live in one named place so every ring passed in this method is flattened the same way.

I am making it a static local function at the end of the method rather than a private member. Only this panel code needs it, and static rules out capturing any state by accident. I fully qualify CadVector2 so the helper does not depend on which using aliases this file keeps. Order is kept, an empty ring gives an empty array, and no closing point is added or dropped, so what the map gets mirrors the ring exactly. A test should pin down the interleaved order and the empty case.